Removing a query parameter from a Uri can damage the rest of it. If the matched pair's text also appears in the path or inside another pair, those parts get cut too. Only the matched pair should leave the query; the path and other pairs should stay intact.

Today RemoveQuery finds the first query pair that starts with the encoded name plus '=', ignoring case. It then calls Replace on the whole string of the Uri and patches up stray '?&', '&&' and edge '&' characters. Replace hits every occurrence anywhere in the string. Take http://h/b=1?ab=1&b=1 and remove "b". The match is "b=1", so the "b=1" in the path is stripped and "ab=1" shrinks to "a". The Uri that comes back is wrong, and the cleanup of '&' characters is fragile guesswork.

The fix is to stop editing the full string. I will take the query pairs that are already split, probably on '&', drop the matched one, and join the rest with '&'. That result goes into the Query of a UriBuilder made from the original Uri, so the scheme, host and path come through untouched. When nothing matches, the same instance is still returned. The existing tests on http://h/p?a=1&b=2&c=3 must keep passing. A new test should assert that http://h/b=1?ab=1&b=1 with "b" removed gives http://h/b=1?ab=1.